After a telegram has been received, the next receive poll can finish at once and return the old telegram's data as if a new one had arrived. Each receive call should report only telegrams that arrived after the previous one was consumed.

The receive method polls up to pollCount times. It leaves the loop by setting i to pollCount once a telegram is handled. One of its branches fires on _isTeleReceived, a flag set outside this loop, probably by the control's receive event. The first branch and the branch taken when ReceivedTeleStatus is 0 both handle a telegram and exit, but neither clears _isTeleReceived. So the flag stays true from a telegram that has already been consumed. On the next call the _isTeleReceived branch can fire on the first pass and re-read the stale telegram.

I plan to reset _isTeleReceived to false in those two branches, right where i is set to pollCount, so the flag always means "an unconsumed telegram is pending." I still need to check whether the _isTeleReceived branch itself clears the flag. A test should receive one telegram, then make a second call with no new telegram and confirm that it polls until it times out and does not return the old bytes.